Error responses from the service are unreliable. When an operation fails, the body is labelled JSON but is the bare exception text, so clients cannot parse it. A GroupQQ request with no members comes back without the two error entries the code prepares, so callers cannot tell what went wrong. The service log also records one fixed CombiGroup address for every request, whatever endpoint was called. Clients need parseable errors and accurate logs.

In each operation's catch block I currently assign ex.Message straight to sapRespons and hand it to CreateTextResponse with an "application/json" content type. Plain text such as an exception message is not a JSON value, so any client deserializer fails on it. This matters more now because the mapping methods are being changed to rethrow instead of returning false, so real exceptions will reach these catch blocks. Running the message through JavaScriptSerializer turns it into a quoted, escaped JSON string. It is the smallest change that makes the body valid, and I keep the content type and status handling as they are. The same fix goes into all three catch blocks.

In the GroupQQ error branch I build errorObjList with objEr and objEr1, then return Req_R without attaching the list, so the caller gets no errors. I attach the list only when Req_R.errorObj is null, so any errors already set on the response are not overwritten. A test should post a GroupQQ request with MemObj set to null, deserialize the reply as QQRESPONSE, and check that there are two error entries and that each has a non-empty message. Separately, the service-log insert hardcodes the CombiGroup address as @RequestUri. I replace it with HttpContext.Current.Request.Url so each log row records the endpoint that was actually called. This relies on HttpContext being available in this hosting mode, which I probably need to confirm.